When board elements are remapped, a link pin can be rewritten against the wrong element. This happens when one element's uid is a prefix of another's, for example "U1" and "U10". Pins should only be remapped to the element whose uid exactly matches the pin's owner part. Without that, links end up connected to the wrong components.

Right now, for each entry in boardElementPropertyPair, the loop checks whether link.SourcePinName or link.TargetPinName StartsWith the old uid, using culture-sensitive comparison. A pin named "U10.A" therefore matches both "U1" and "U10". UpdateLinkUid can then run for the wrong element, and if both match, whichever runs last wins. Pin names look like "owner.pin", and the code already splits on '.' to keep the second segment. So the right test is to take the first segment and compare it to the key for exact equality, and to do that for both source and target. Using ordinal StartsWith with a trailing '.' would also work. Exact equality on the owner segment is clearer, though, and uses the same split the body already does.

Edge cases: Split always returns at least one element, so First() is fine. A name with no '.' now matches only if the whole name equals the key, and then pinName[1] still throws, just as it does today. I am not changing that here. If a uid itself contains '.', it will no longer match at all, so uids containing '.' probably need a look. Tests should cover keys "U1" and "U10" with a pin "U10.A", and check that only the "U10" mapping is applied.